Fetching acquisition experience can throw when two requests start before either has finished. Both try to store the same table, or the same element value, under a key that is already cached, and the call fails. Concurrent or overlapping fetches should return the value without throwing.

Right now the lambda that runs after GetAcquisitionExperienceTable stores the table with _tableCache.Add(tableKey, table). The key is fixed, so if two fetches start before either finishes, the second Add hits a duplicate key and throws. The lookup loop has the same flaw. When grade and materialType match, it calls _elementCache.Add(elementKey, expTable.Experience). The comment there assumes callers only reach that point after the element cache missed, but an overlapping fetch can reach it after the other fetch has already filled the key.

I'll switch both to indexer assignment. The later writer then overwrites the earlier one with what is probably the same data. I could guard with ContainsKey or TryAdd instead, but that adds a check without changing the result. If the fetches really run on different threads, a plain Dictionary is still not safe for concurrent writes, and that is worth a separate look. The comments should be updated to describe the overwrite. A test should start two fetches before either completes, for the same key and for the same grade and material, and check that both return the expected experience without throwing.